Several rule-list problems need fixing. A mirrored copy of a rule swaps addresses and ports but keeps the original "equal / not equal" compares on their old sides, so the reversed rule matches different traffic. Rules applied from a loaded rule set, outside the list view, do not resolve jumps to the right rule numbers. Deleting several rows at once can drop the wrong rules from the jump map. Picking a jump and falling back to Drop can leave the wrong action. Loading an empty result leaves numbering stale. Each case should behave as the user expects.

RulesList_MirroredCopy builds the reverse-direction rule for IPv4, TCP/UDP, string, iquin and ICMP entries. For each one it saves the source and destination address and mask, and the ports where there are any. It swaps the addresses through SetSource and SetDestination, assigns the swapped ports directly, and swaps In and Out. The compare flags s_equal, d_equal, sp_equal and dp_equal stay where they were. A rule that says "source not equal X, destination equal Y" comes out as "source not equal Y, destination equal X", which is wrong. I save each flag with its value and assign it to the opposite side, alongside the address and port swap. Writing the fields directly, next to the existing setter calls, is the simplest choice. I also update the doc comment to say that compares travel with their values.

In the path that applies rules when rules_changed is set, the loaded jumps hold zero-based positions. FilterToByteArray probably translates jump ids through frm.rule_id_2_num. Here that map is not filled for positions, so jumps are probably translated wrongly or fail. Before serializing, I fill it so position k maps to rule number k+1 for every entry in rules. I keep this in that path instead of changing FilterToByteArray, so the interactive list, which keys the map by its row Tags, keeps working as it does now.

Row deletion walks row_lst, a set of index/row pairs. It removes each rule id from rule_id_2_num before removing the row. It looks up the Tag with RulesList[7, k.Key]. Once an earlier row has gone, the stored index probably points at a different row, so the wrong id leaves the map and the deleted rule's id may stay. Reading k.Value.Cells[7].Tag takes the id from the row being removed, whatever its current index. It is a two-line change and does not depend on the order of row_lst.

In the cell handler for choosing a jump target, there are two fallbacks that set the cell to a new Drop FilterActionItem. One applies when there are fewer than two rows. The other applies when the JumpTo dialog returns null. Neither updates the local fai, which code after it probably still uses to decide the rule's action. I assign the Drop item to fai at the same time, so the cell and the stored action agree.

When loading gives a null result, the list is cleared and ListChanged is reset, but last_rule_number keeps its old value. New rules would then number from where the old list stopped. I reset it to 1 there. Whether other paths that clear the list need the same reset still needs a look.

A test should mirror each rule kind with mixed compare flags. It should check that every flag moves with its address or port, and that InAndOut stays as it is. It should delete several non-adjacent rows and check that exactly their ids leave rule_id_2_num, so jumps to survivors still resolve. It should apply a loaded set that contains jumps and check the resolved rule numbers. It should cancel the JumpTo dialog and check that the rule ends up as Drop.